Several Bond serializers in the fcslib migration code name the local flag in WriteInternal in ways that say the opposite of what it does. In this file it is called omitFields, yet it is true exactly when the writer may not omit fields and every field must be written. A comment even warns that the name reads backwards. Other serializers use different names for the same flag. I want one clear, consistent name everywhere, and no warning comment, so readers can trust the condition at a glance. The serialized output must not change at all.

Today WriteInternal sets a local to the negation of writer.MayOmitFields and calls it omitFields. Each field is then guarded by "omitFields or the value differs from the schema default". For the two lists, the check is the element count being non-zero. So when the writer cannot omit fields, every field is written. When it can, only non-default scalars and non-empty lists are written. The else branches call WriteFieldOmitted. The logic is right, but the name says the reverse. The comment above it has to explain that "the name reads backwards", which is a sign the name is the problem.

The cause is only naming. The flag means "write every field regardless of its value". The word "omit" in the name makes a reader parse each condition as "omit, or differs from default", which makes no sense. The sibling serializers make it worse. Two use the same misleading omitFields. Another uses writeFieldOmittedIsExpensive, which describes a supposed motive rather than what the flag does. Someone moving between these files must work out the meaning again each time.

I will rename the local to writeAllFields and keep its value exactly the negation of writer.MayOmitFields. Every guard keeps the same shape: writeAllFields, or non-default, or non-empty. I will rewrite the comment so it states the meaning directly and drop the "reads backwards" apology. The code suggests two alternatives. I could store writer.MayOmitFields itself and negate it inside each condition. I could also drop the local and test the writer property at every field. Both touch the boolean shape of every guard. That adds risk of a flipped condition in generated-style code with many near-identical blocks, and for no gain. A pure rename keeps each condition identical apart from the identifier, so review is mechanical.

The edge cases are the ones the conditions already handle, and they must stay handled the same way. A scalar or string equal to its schema default is skipped only when the writer allows omission. The m_FcsFCSCacheDocumentsArray and m_Passthrough lists are skipped only when empty and omission is allowed. The comments on those lists talk about omission when "the writer may omit fields". That still reads correctly next to the new name, so they can stay. The WriteStructBegin call and its pairing with WriteStructEnd are not touched.

The same rename has to go into the other serializers. That covers FcsPostProcessCacheResponseSet and SnippetCacheResponse, which use omitFields, and the one using writeFieldOmittedIsExpensive. All of them should read writeAllFields. The remaining serializers in the project still need a look for any other spelling of this flag, so the convention ends up complete rather than partial. Because each rename is local to a method, nothing outside WriteInternal refers to these names, and no callers change.

A test should pin down that output is unchanged. For each affected type, I would serialize an instance with all defaults and one with non-default values and non-empty lists. I would use both a writer whose MayOmitFields is true and one where it is false, and compare the bytes with the output before the rename. The key assertions are that defaults and empty lists are absent only under the omitting writer, and that everything is present under the other. Round-tripping through a reader should give back equal objects in all four cases.